The tick-to-seconds conversions in the image disk cache repository divide by a bare 10000000. It is correct, but it is an unexplained magic number that is easy to mistype. The same conversion appears in several places in the codebase. It should read as an obviously correct "ticks per second" so readers need not recount the zeros.

In the cache repository, the method that computes `now` for expired items and `GetVeryOldCacheItems` both turn `DateTime.Now.Ticks - epoch` into seconds by dividing by the literal 10000000. They then compare that value with `DateAccessed + Lifetime`, or with twice the lifetime for the very-old case. The comment explains the constant, but the number itself is still easy to miscount, and a wrong digit would silently shift every expiry by a factor of ten.

The framework already provides `TimeSpan.TicksPerSecond`. It is a `long` equal to the same value, so replacing the literal with it keeps the arithmetic and the long-typed result the same. That makes it better than a local constant. I am applying the same replacement where the asset bundle service computes time since epoch and in the domain `Touch` method, so every conversion agrees. Since behaviour should not change, a test only needs to confirm that the expiry filtering still selects the same items for known timestamps.